When the installer download is started from a dialog that runs on a thread other than the first UI thread (as happens under Mono), the progress and completion events touch the dialog's controls from the wrong thread. The progress bar and label should update, and the dialog should finish, reliably without cross-thread access or crashes.

Today webClient_DownloadProgressChanged writes progressBar1.Value and label_msg.Text directly. webClient_DownloadFileCompleted returns on e.Cancelled, otherwise sets m_isCompleted and goes on to finish the dialog. Both assume they run on the dialog's own thread. WebClient raises these events on the synchronization context that was current when the download started, and under Mono that is always the first UI thread. So a dialog living on another thread gets touched from a foreign thread. My fix is to check InvokeRequired in each handler and re-post the same handler through BeginInvoke so the work happens on the dialog's thread. I use BeginInvoke rather than Invoke so the WebClient's thread never blocks waiting on the dialog.

For progress events I marshal only when IsHandleCreated. Otherwise I drop the event, because a late progress tick after the dialog is gone doesn't matter. The completion event keeps its early return for cancellation ahead of the marshalling check. This means the dialog now opens and closes on its own thread while other threads are running. The test helper that scans Application.OpenForms on a timer should therefore lock the collection while it takes a snapshot. A test should check that a download driven from a secondary-thread dialog updates progress and completes without cross-thread failures.